After a dashboard layout is built, the selection frame can still be on screen and the previous element can still count as selected, even though it no longer exists. A fresh layout should start with nothing selected and no selection frame visible. This avoids confusing and stale edits.

The method that builds the default layout ends with a series of Fab_CM and Fab_TXT calls. These create the panels, such as SESSION TIME, ERS and VSC, along with their value texts. Nothing at the end of that method touches the selection state. So elementoSeleccionadoActual probably keeps pointing at whatever was selected before the rebuild, and MarcoSeleccion stays visible at its old position. That leaves a frame floating over the new layout, and later edits could land on an element that has been replaced.

The simplest fix is to reset both at the end of the build: set elementoSeleccionadoActual to null and collapse MarcoSeleccion. I will put this after all the Fab_* calls so that nothing created during the build can leave a selection behind. Other places that rebuild or clear the canvas still need a look, in case they need the same reset. A test should build the layout after selecting an element, then check that the current selection is null and the frame is collapsed.